In the consolidation target folder tree, the VB "My Project" and C# "Properties" special folders are hidden, but their subfolders still appear, promoted to root level. Those subfolders should be hidden too, so that users don't pick these special folders as targets.

AddFolderNodes walks the project items and calls AddFolderNode for each folder. It then recurses into item.ProjectItems with the returned node as parent. AddFolderNode returns null for "My Project" in Basic projects and for "Properties" in C# projects. Because the recursion still runs with a null parent, every direct subfolder of these special folders is added as a root node. That is confusing, and it lets users target folders inside Properties. The comment even describes this behaviour as intended, so the comment has to change along with the code.

The simplest fix is to continue the loop when AddFolderNode returns null, which skips the whole subtree. I prefer that to adding a skip check inside AddFolderNodes itself, because the knowledge of which folders are special stays in one place. Any other future reason for AddFolderNode to return null would also skip that folder's children, and that seems right. A test should build a C# project containing Properties/Sub and check that neither folder appears, while ordinary nested folders still do. It should also check that a folder named "Properties" in a VB project is still shown.